In the EPS_RMTE driver, ControlInitialize and the device/model read-back code pass values through throwaway local variables that are used only once. This adds noise and makes the layout setup harder to follow. Please tidy these spots so the values are applied directly, with no change in behaviour: the same sizes, the same position and the same model conversion.

In ControlInitialize, I declare cboLoc, cboSize and edtSize, fill them with new Point(104,0), new Size(104,20) and new Size(72,19), and then copy each one into cbo.Size, EditAddress.Size and EditAddress.Location. Each local is written once and read once, so the indirection only spreads one assignment over two places. The comment that explains why the edit box starts at x 104 also ends up separated from the line that sets the location. I'll assign the constructed values straight to the control properties and keep that comment directly above the Location assignment. Point and Size are value types, so building them inline gives the same result.

In the read-back branch, objModel only holds m_api["dev,model"] before Convert.ToUInt16 is applied to it. Passing the indexer result straight into the conversion keeps the same null and format behaviour of Convert.ToUInt16. Nothing else refers to these locals, so no other code needs to change. The control layout and the model conversion should behave exactly as before.